The command queue no longer matches the reworked command and worker-status APIs it depends on. Worker statuses are now tied to the queue thread that runs them rather than being handed a stop event. Commands report failure by returning a result instead of a boolean, enqueuing is expected to be attempted rather than assumed, and the top priority level has a new name. The queue should build and behave exactly as before: urgent commands jump ahead and failures still abort.

Right now the queue builds its GuiWorkerStatus from the account plus a stop event, either the external workerStopEvent or its own stopEvent. The comment says that event is what interrupts dialogs and credential prompts. WorkerStatus now has a thread-static instance that the queue thread sets through AssociateThread. So the status takes only the account, and I drop the stop-event argument and its comment. Interrupting prompts probably happens through the thread association now. I still need to confirm that workerStopEvent still reaches whatever cancels those prompts, because otherwise an external stop would no longer break a blocked dialog.

The other changes are mechanical but easy to get wrong. In both the inline nested path and the queued path, command.Enqueue becomes TryEnqueue. In the queued path, the disposal check still aborts the command right after it is enqueued, so waiters return. Both priority checks that insert at index 0 and interrupt the running command switch from High to Foreground. Background still defers nested calls. The meaning of Process flips: it used to return false on failure, and now a non-null result means failure. A plain rename would invert the abort-all logic, so the condition has to test for non-null. Tests should cover three things. A failing command still aborts every queued command. A Foreground command lands at the front and interrupts the one running. A command enqueued after disposal is aborted at once.